Bullet timing strings such as "0.5" or "0.2~1.0" are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, they are misread or throw. Bullet timing should parse the same way whatever the player's locale.

The conversion routine in BulletMaker takes _ConversionString and splits it on '~'. With one part, it parses that value into both slots of _TimeArr. With two parts, it parses each into its own slot. Each call is a bare float.Parse, which uses the current thread culture. In a locale like German or French, "0.5" either fails with a FormatException or has its dot taken as a group separator, which gives a badly wrong number. The data is clearly written with '.' decimals, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. That is less invasive than changing the thread culture globally, which could affect UI formatting elsewhere. Other float.Parse calls in the project probably deserve the same review. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "0.5" and "0.2~1.0" produce 0.5/0.5 and 0.2/1.0.